The strip's model number is reported with a stray leading space (" AP7900" instead of "AP7900"), so comparisons and displays of it are off. Paired devices also carry no manufacturer. Both should come through clean, so the host shows a correct identity.

Right now updateIdentity matches "Model Number\s+:(.*)". The whitespace before the colon is consumed, but whatever follows the colon, usually a space, lands in the capture. The Name pattern already skips that with ":\s*", so the fix is to use the same form for the model. Trimming the result after the match would also work. Keeping the patterns consistent is simpler, and the name and outlet-count patterns already do this. A trailing carriage return could probably still reach the capture, because ".*" stops only at a newline. I should check whether the value is trimmed later, or whether the simulator sends CRLF. The empty-name rule and the keep-on-partial-reply behaviour stay as they are.

The base device now has a Manufacturer property, and this driver knows every strip it reaches is APC. So I am adding a public constant for that value, and whoever builds the device can fill Manufacturer from it. That assignment still needs wiring wherever devices are created. A pairing test should pin Model to exactly "AP7900" and Manufacturer to "APC".